Logging out does nothing on the history-data connection. It stays open and still counts as authenticated, so the history server keeps a session after the user has logged out. Once logged out, a history request should be refused and every server connection should close.

History requests also fail in two cases. When the client already holds the whole requested range, the caller never gets the data. When the request spans both sides of the held range, only the earlier gap is fetched and the later days are silently lost. Callers should always get the full range they asked for.

Today `Logout` on this connection class is an empty method. After a logout, `isAuthed` stays true and the socket stays open, so `GetHistoryData` would still happily queue requests. The fix is small: log the exit, clear `isAuthed`, and call `Close()`. The manager-level logout can then count on this connection being shut down. A test should log into all three servers, call `NewHQManager.Logout`, and then check four things: plugins are told, the username is empty, `GetHistoryData` returns false, and the open connection counts on every server drop to zero.

`GetHistoryData` compares the requested dates with what `dataCollectionlist` already holds.

In the "already have it" branch it only logs. `senddataString` stays null, yet execution still falls through to building and sending a packet. I'll hand the cached entry straight to `reqCommObj.OnReceiveKLineDataCallBack`. Then, when `senddataString` is still null, I'll return true before touching the socket, so no empty request goes out.

In the branch where the request extends past both ends, the second request string is declared inside that block and then thrown away. The later gap is never asked for.

I'll hoist `senddataString2` to method scope. After the first packet is enqueued and possibly sent, I'll enqueue the second packet together with a matching `ToSendHisDataInfoPacket`.

I considered sending both packets right there. I decided against it, because `SendCallback` already drains `tosentpacketQ` one packet at a time. Concurrent `BeginSend` calls could also interleave, or break the alignment between the reply order and `tosentHisDataInfo`.

I enqueue the second packet after the `Count == 1` check, so the first one still goes out immediately when the queue was empty. The second then follows when the first finishes.

Both info entries carry the same `codeInfo`, `startdate`, `enddate` and `reqCommObj`. Reply handling will therefore see two replies for one original request. I still need to look at how the receive path merges them into `dataCollectionlist` and whether the callback fires once or twice.

The date used for the second request's start is worth re-checking against the held end date while I'm here.

Tests should cover three cases:
- A request fully inside the held range calls back without any server traffic.
- A request straddling both ends produces two `historydata` messages, in order.
- A logged-out client returns false.